The image thumbnail tooltips in the MainLCDDisplay pages should keep showing "Filename" and "Dimensions" once the image dimension data comes from the DalsaVio library rather than from a locally defined type. Today those pages read the dimensions through lowercase width and height members, which no longer match. The pages need to compile and display the same tooltip text as before.

In this page, the two tooltip builders read `imageData.Dimensions.width`/`height` and `imageCacheItem.Dimensions.width`/`height`. One builder sets the tooltip on an existing radio button. The other sets it on a matched radio button. The lowercase names suggest the old `Dimensions` was probably a tuple or a field-style struct. The cache item's dimension type is moving to something exposed by the `DalsaVio` namespace, which uses PascalCase `Width` and `Height`. So I add `using DalsaVio;` and switch both interpolations to the new member names. The tooltip format stays exactly as it is.

I'm not adding a local alias or a shim with lowercase members. That would keep two definitions of the same concept alive. Several sibling pages in MainLCDDisplay need the same `using`, and one of them has the same two tooltip sites. I should also check whether `DalsaVio` introduces any type names that clash with the existing `Path`, `Color` and `Brushes` aliases in this file. A test should confirm that a cached image's tooltip still reads "Dimensions: WxH" with the correct values.